The receipt-printing code in the report service builds each page through GetPageRow. Before every call it copies four decimal amounts into throwaway locals such as _decTemp41 through _decTemp44, and then passes those copies to the call. The copies add nothing. Decimals are value types, and the variables are never touched between the copy and the call. The extra names make it harder to see which real amount lands in which column of the printed receipt. Please drop these redundant copies in every receipt layout. Printed output must stay exactly the same.

In each of the three receipt-building loops in this file, the code first computes _decTemp6 as decSumPaidAmount minus _decTemp4, and _decTemp2 as decSurplusAmount minus decCarriedForward. It then declares _decTemp41 through _decTemp44 as straight copies of decSumPaidAmount, _decTemp4, _decTemp6 and decCarriedForward. Those four copies go into GetPageRow in the slots after _decTemp7, with _decTemp2 passed directly between the third and fourth copies. Nothing reads or writes the copies except that one call, so they only add noise.

Because decimal is a value type, passing decSumPaidAmount directly gives GetPageRow exactly the same value as passing a fresh local that holds it. The one thing that could make a copy matter is a ref or out parameter. In these calls only the two string builders are passed by ref, and the amounts are passed by value. So the called method cannot tell the difference. If the copies had been meant to freeze a value before a later change, the change would have to happen between the copy and the call, and none does.

I will keep the argument order exactly as it is: decSumPaidAmount, _decTemp4, _decTemp6, _decTemp2, decCarriedForward, decSurplusAmount. A shuffle here would print the wrong amount in a receipt cell and still compile. That is the real risk in this edit, since all of these parameters are decimals. I am not moving the subtractions into the call or reordering anything else. That would mean a more involved rewrite, and the goal is only to remove the indirection. The _decTemp names themselves are unclear, but renaming them would spread the edit further than needed.

The same copy-then-pass pattern probably appears in the other receipt layouts of this service, each with its own names, such as fou3–fou6, PrecAmount2, ReportSettlementAmount and decPrecAmountTmp. It makes sense to clean those up the same way in the same pass, so every layout calls GetPageRow alike. In each one I need to check that the copied variable is never reassigned between the copy and the call. In the layout that builds SurplusAmount2 from SurplusAmount minus PerSurplus, SurplusAmount2 is a real computed value and not a copy, so it has to stay. Only PrecAmount2, PreAmountTotal2, RestPreAmount2 and PerSurplus2 go. The comment there about both surplus values reaching the page still holds.

The edge cases are limited because no logic changes. Zero or negative amounts and a balance carried forward all pass through exactly as before. The one thing to watch is a copy whose source is changed after the copy line. That would need a real snapshot, and each site needs a look to confirm no such case exists.

A test should print the same receipt data before and after the change for each layout. It should include a nonzero decCarriedForward and a case where _decTemp6 is negative. It should then compare the _oneContent and _oneContent1 output, or whatever row content InsertReportReceipt stores, byte for byte. A compile-level check alone would not catch swapped decimal arguments, so the test must compare the rendered cells.